When a bomb's blast reaches another bomb whose blast covers the same blocks, a block caught by both is counted and scored twice. This inflates the turn's escalating score and the broken-block total. Each block should count exactly once per turn, however many blasts reach it.

DespawnBlock calls DespawnElement and then increments breakBlockCount, so every call adds to the escalating 10·n score. DespawnBomb despawns the bomb first so that it leaves allElements and is marked. That stops a later search from finding it again. But a blast that collected its target list before the chained bomb went off still holds the block in that list. In the test layout, the range bomb and the column bomb both reach (8, 4). The second pass despawns it a second time and adds to the count and score again.

The simplest guard is at the point of entry. I'll check ElementBase.IsDespawn at the top of DespawnBlock and return early, and do the same in DespawnBomb, so a stale list entry can't set off a bomb a second time. Rebuilding the lists lazily would take more work. The test should pin the board's end state, the score at 10+20+30+40+50, and CurrentLevelBreakBlock at 5.